In the main window's upper tree, the top folders under the repository node (Business domains, Data domains, Glossaries, Databases) behave like the objects they hold rather than like folders. A right-click should open each folder's own menu with its Add item and no error box, and a double-click should open no object page.

Today `RepositoryFolderDBTreeNode` takes the contained type first and the node's own type second. The callers pass the folder kind first and the object kind second, so each folder ends up with `ObjectType` set to Domain, Glossary or Database. The popup controllers test `ObjectType` against a folder kind, so the folder menus never apply. I am swapping the constructor's parameters and giving the callers the new folder kinds: `FolderDomains`, `FolderGlossaries` and `FolderSources`. After that, `ObjectType` names the folder and `ContainedObjectsObjectType` names what it holds.

The `Single` lookups here, `BusinessDomainsFolder` and the others, match on `ObjectType`, so they would throw once folders report their folder kind. I am switching them to `ContainedObjectsObjectType` and keeping the `ContainerClass` test on the two domain folders. Matching on `FolderDomains` would not save that test, because both domain folders share it. I still need to check that no other node in this collection, such as a domain node, has the same contained type, or `Single` will throw.

Tests should cover four things:
- right-clicking each folder gives the expected menu items;
- right-clicking Finance still shows "Duplicate";
- a double-click on a folder opens no page;
- no error is stored in any of these cases.